The categorical chart view model no longer builds against the current scalar display format names. Its legend placement picker also likely lists the same placement more than once. It should compile again and offer each legend placement exactly once, like the line chart's picker.

The readout formatter appends the engineering unit only when HasUnit is true and the format is the plain numeric one. That check still refers to ScalarDisplayFormat.Numeric, but the enum now probably calls that member Number, so this comparison has to follow the rename. Nothing else in that branch changes: other formats still print their own units, and text from ScalarReadout.Text is passed through unchanged.

LegendPlacements is built directly from Enum.GetValues<ChartLegendPlacement>(). If ChartLegendPlacement has aliases, meaning two names sharing one underlying value, which is probably the case, the picker shows the same value twice. I can't just drop the aliases, because saved layouts may still use them. Deduplicating the values with Distinct collapses the aliases because enum equality compares underlying values, and the order GetValues returns, sorted by underlying value, is kept. I'll do the same on the line chart's LegendPlacements. A test should assert that both lists have no repeated values and that every distinct placement is present.